The context menu code in the Windows components has picked up stale using directives, and the `Img` alias still points at `Alrinor.Sprout.Windows.Resources.Images` instead of the components project's own resources. Menu icons and strings should resolve unambiguously from the components assembly, and the unused imports should go.

In this file, `Img` aliases `Alrinor.Sprout.Windows.Resources.Images`, while the namespace also imports `Alrinor.Sprout.Windows.Resources`. The imports of `Alrinor.Sprout.Windows.Components.Commands` and `Alrinor.Sprout.Windows.Components.ViewModels.Bim` are probably unused. In the sibling context-menu files, the bare `Resources` identifier is being qualified as `Properties.Resources`. With both `Alrinor.Sprout.Windows.Resources` and `...Components.Properties` imported, `Resources` is likely ambiguous or binds to the wrong thing. So I am pointing `Img` at `Alrinor.Sprout.Windows.Components.Properties.Resources.Images` so the icons come from the components assembly. I am not renaming call sites, because the alias keeps every `Img.` use the same.

Before dropping each using, I still need to check that nothing in the body depends on it. I also need to confirm that `Images` really exists as a nested type of the components `Resources` and has the same members the `Img.` usages expect. The build is the real test. If it is quick to do, a smoke test that builds each menu and checks the icons are not null would be a reasonable guard.